The import screen's Vietnamese messages appear as garbled characters: the loading text and the "invalid imported data" warning show runs of accented junk instead of readable Vietnamese. The same problem affects amounts spelled out in words. Users need to read these messages, so they must display correctly.

In the import handler, ZThreadLoadingFrm.ShowForm gets a garbled literal. So does the MessageBox.Show call that fires when frm.Table.Rows.Count <= 0. Both the message body and the caption are garbled. The literals look like UTF-8 text that was read back under a different code page and saved that way. The code is fine; only the stored strings are broken. So I am replacing the literals with the proper Vietnamese: "Vui lòng chờ trong giây lát ....", "Dữ liệu nạp vào không hợp lệ", and the caption "Thông bao". I keep the wording and only restore the characters. The early CloseForm call and the return after the message stay as they are.

The same corruption is in the number-to-words utility. Its unit words, its digit names other than "hai" and "ba", and its Replace pairs are garbled. The Replace pairs matter most, because a garbled pattern never matches the real text, so those have to change together with the words. The declarations test should pin the spelled-out total for 10.500.000 exactly as the program produces it. I should also make sure the source files are saved as UTF-8 so this does not happen again.